The unmatched-order count and several other order screens wrap values in Convert calls they do not need, such as a bool passed through Convert.ToBoolean. One comment also warns of a conversion failure that cannot happen. The code should read plainly, without misleading comments, and the counts should stay the same.

In this loop each transferred order's IDApi goes through Convert.ToInt32, and flag2, which is already declared bool from Transfer_Durumu, goes through Convert.ToBoolean. The comment says a value that cannot be converted to Int32 throws and makes the method return true. I expect IDApi is already typed as int, so that conversion is an identity. If so, the failure the comment describes cannot occur and the comment misleads the reader. I will assign IDApi straight to index once I confirm its type, drop the conversion sentence from the comment, and test flag2 directly in the condition. The other comments stay, including the ones about settings being re-read per order and FirstOrDefault possibly passing null. Those behaviours do not change here.

The same cleanup belongs in the sibling forms and classes: the IDApi and Transfer_Durumu handling in the other order loop, firmyear from DateTime.Now.Year, Convert.ToString around siparis_no, belgeno and IDexpimp3, and Convert.ToDecimal around FaturaToplam.Value. Each of these only holds if the underlying property already has the target type, so I need to check every one. A test should confirm that _unmatchedOrders still counts only orders where StockExc is Evet, the transfer flag is true and Stok_Durumu is "Eşleştirme Yapılmamış".